The game's achievements and quests menus have nothing to show under the stubbed Play Games backend. No achievements or quests are defined, so unlocking tiers or progressing a distance quest can't be exercised or watched. The stub should start out knowing the catalog's achievements and one open distance quest with a cat-cash reward, the way the game's console would define them.

Startup in Program maps hosts to the stub servers, sets the data path, registers scenes and loads the first one. Nothing seeds the Prime31 PlayGameServices stub, so its Achievements and Quests collections probably start empty. That leaves the game's Play Games paths with nothing to act on. I'm seeding them right after the host mapping and before the first scene loads, so the game's first queries already find data. The achievement ids have to match the ones the catalog names: ach_distance_1 to _3, ach_coins_1 and _2. Each starts with state 1, and the debug overlay counts state 0 as unlocked. The single quest, quest_distance, is OPEN. Its milestone is NOT_STARTED, keyed to GameQuests.DistanceX with target 100, and its rewardData is the JSON award of 40 prm. I still need to check that the game parses that reward format.

The View overlay now prints unlocked Play Games achievements next to the save's AchievedCount, plus each quest's state and currentCount/targetCount, so progress is visible. The quest reads distance from the run's stats. A test should pin down that SaveGame.Stats.LocalDistanceX follows the sled past 300.